The test method names in the expense action tests, and in the group page tests, begin with codes such as J26_, J27_ and J34_. These codes appear to number items from an outside list. Someone reading a failing test in a runner or a CI log gets a code that means nothing to them. The numbering also has gaps and will drift as tests are added or moved. Each test name should start with the behaviour it checks, written in plain words. The test bodies, timeouts and what the tests assert should stay exactly as they are.

Every test in ExpenseActionTests starts with a J-number and then a readable phrase. Examples are J26_expense_asks_for_its_amount_then_is_deleted, J29_guest_link_is_shared_listed_and_revoked and J35_overview_mail_is_previewed_then_sent_to_the_chosen. The phrase already carries the meaning. The prefix adds nothing a reader can use, and the numbers in this file skip from J31 to J34. That gap suggests the numbering follows some list outside the code that no longer matches the tests. GroupPageTests has the same pattern, from J13 to J24, so I mean to treat both files the same way.

I see two choices. I could move the numbers into a trait or a comment, or I could drop them. Nothing in the lines I am changing reads the prefixes, and I probably don't need to keep a link to an external journey list. So I will simply strip the prefix and capitalise the first word: Dispute_an_expense, Report_is_built_from_the_choices_and_opened, and so on. This keeps the existing underscore style and keeps each name unique within its class. Adding a traits attribute would be a new convention that nothing here asks for.

Only the method names change. The [Fact(Timeout = 20000)] attributes and the bodies stay as they are, including the Api.On stubs and the Open() calls. Because xunit finds tests by reflection, renaming them should not change discovery. It will change the fully qualified names, though, so anything that filters tests by name needs a look. That includes CI filters, scripts or docs that search for "J2" patterns. I also want to check the whole project for other files that use the J-prefix convention, so I don't leave a mix of styles behind.

The tests themselves are the check here. After renaming, the suite should list the same number of tests in each class and they should all pass, now reported under their descriptive names. No new test is needed for a rename. I only need to confirm that no duplicate names arose and that no J-prefixed names remain in these classes.